The generated model entities no longer compile against the current version of the ORM library we build on. In that version the `QueryDirection` enum uses different member names, and the names our generated code passes to `RelationProperty` (`ChildrenOnly`, `ParentOnly`) are no longer there. Every entity in the `Model` namespace, ReceivingHeader included, needs its relation attributes brought into line with the library. Each navigation property must keep the same direction meaning, so the build succeeds again.

Today each navigation property in the model classes has a `RelationProperty` attribute that names the relation and gives a `QueryDirection`. Collection properties such as `ReceivingDetails` use `ChildrenOnly`. Single-parent references such as `CompanyLocation`, `Employee`, `POHeader` and `Vendor` use `ParentOnly`. The library's enum now spells these directions `ChildQuery` and `ParentQuery`, so the existing attribute arguments no longer resolve.

The rename is mechanical and the mapping is one-to-one: `ChildrenOnly` becomes `ChildQuery` and `ParentOnly` becomes `ParentQuery`. Relation names and property bodies stay exactly as they are. I could add an alias or a shim enum on our side, but the attribute argument must be the library's own type, so a local alias would not help. The straightforward fix is to use the new names everywhere.

These classes look like generator output. The template that produces them probably needs the same update, or a regeneration will put the old names back; that template still needs a look. The same rename has to happen in every entity file that declares relations: ReceivingDetail, Vendor, POHeader, Employee and the others.

Self-referencing relations like `POHeader_POHeader` carry both directions, one on the child list and one on the parent property, and each must map to its own counterpart. A clean build is the main check. A test that loads a ReceivingHeader and walks `ReceivingDetails` and `Vendor` would confirm that both directions still resolve.